The interactive jiggle loop in the plugin service leaks AutoCAD transactions. One leaks each time a new pass begins and one is left open when the loop exits. After an exception, the loop keeps spinning instead of stopping. The cancel keystrokes can also be sent to AutoCAD more than once. Resources should be released, and cancelling should be clean and happen once.

Right now, whenever `bFirstRun` is set, the loop assigns `tr = db.TransactionManager.StartTransaction()` without doing anything with the transaction it already held. Every restart of the jiggle therefore orphans an open transaction. Once the loop ends, `tr` is never disposed either. When an exception is caught inside the loop, the code sets `retCode` to `JigglingResultCancelled` and shows a MessageBox, but then falls through to the selection checks and keeps iterating. That can re-raise the same failure over and over.

I'll dispose the previous `tr` (null-safe) just before starting a new one, and dispose it again after the loop. After the MessageBox in the catch I'll break out. In the cleanup path I'll set `cancelCalled = true` before sending the double-escape, so a second trip through that code doesn't queue another cancel. Whether callers still expect `tr` to be usable after the loop needs a look. A test should cover repeated first-run restarts, a thrown exception, and a single escape being sent.